The XML documentation on the COM event provider classes, such as IKARELProgramEvents_EventProvider, is broken and misleading. The param tags are written with doubled quotes (name = ""a""), which is not well-formed XML. Those comments probably get flagged at build time and drop out of the generated docs. The text also describes the parameter as an object implementing an 'Event' interface, but it is actually an event handler delegate. It contains the typo "was wants", and the class summary splits "functionality" across two lines with a hyphen. The docs should be well-formed, accurate and readable across all these providers.

Each event provider class in this namespace exposes paired add_X and remove_X methods, for example add_Delete, remove_Delete, add_AttrChange and add_RefreshVars. Every one of them takes a single parameter named a, which is a typed handler delegate such as IKARELProgramEvents_DeleteEventHandler. The constructor also takes an Object named a, which is the connection point container. All of these carry a doc comment of the form <param name = ""a"">. The doubled quotes mean the attribute value is an empty string followed by stray characters, so the comment is not well-formed XML. The compiler probably warns about it and leaves the parameter undocumented in the output.

The wording is also wrong for what the methods take. "Object that implements the 'Event' interface and wants to receive events" describes a sink object, but the argument is a delegate that gets invoked when the event fires. The remove variant reads "interface was wants to stop receiving events", which is plainly a typo. The class summary breaks "functional-" and "ity" across lines, which reads oddly in tooltips once the line break collapses.

My fix is to rewrite each param tag as <param name="a"> with a short, accurate description. On the add methods it becomes "Handler that is to receive the event." On the remove methods it becomes "Handler that is to stop receiving the event." The constructor keeps its existing meaning, "Container for connection points.", with only the quoting fixed. I also reflow the summary so "functionality" is one word. Because each description now fits on one line, the add/remove comments shrink by a line each.

I considered two alternatives. One is to suppress the malformed-XML warning around these files. That would hide the problem, and the docs would still be missing and still wrong. The other is to rename the parameter from a to something like handler, which would read better. But that changes the public parameter name, and any caller using named arguments would break. It is also a larger change than a documentation fix warrants, so I leave the name a and only document it properly. I also considered deleting the param tags outright. That would probably just trade one doc warning for a missing-parameter one if those are enabled, and it loses useful information.

The same pattern shows up in the IRobotEvents_EventProvider and IIOSignalsEvents_EventProvider classes, for Connect, Disconnect, Error, Create, Delete, Change and so on, so they get the identical treatment. I should search the whole namespace for name = "" to catch any other provider with the same defect. The method bodies, including the Monitor.Enter locking and the explanatory comments about the shared lock, stay untouched. This is purely a documentation change, and I need to make sure I don't disturb any code lines while editing neighbouring comments.

To verify it, I build with XML documentation output enabled and confirm that no badly-formed-XML warnings come from these files. I then check that the generated documentation file contains a param entry named a for each add_, remove_ and constructor member of these providers. If the project can treat documentation warnings as errors in a check build, that would pin this down so the malformed form cannot creep back.